The MCP calendar tools and the desktop program can disagree about what is on the calendar. An appointment the program saves to its CALENDAR table, such as a daily job run, should be readable through the MCP calendar tools, including its linked job. That includes the job stored in the custom DataFieldOne field. Otherwise an MCP client sees a calendar that differs from the one the user actually edits in the program.

When an appointment is added to SchedulerDataStorage1 on the main form, the program's insert handler writes it to the CALENDAR table. The custom "Jobs" field lands in DataFieldOne. MCP reaches the calendar through VdmMcpCalendarStore, which takes its settings from VdmMcpRuntimeConfiguration.Capture, here given browse-level calendar access. I need these two paths to point at the same table with the same columns. Whether the store currently resolves the same CALENDAR source the program writes to still needs a look. It probably builds its own connection or reads a different file.

I'd rather pin this with a test that goes through the real save path than one that seeds the table directly. A seeded table would only prove the store can read rows, not that it agrees with what the program writes. The test builds the default main form and maps "Jobs" to DataFieldOne. It saves a job, adds an appointment carrying that job, then captures a browse configuration with no other settings and reads through the store. It should find the row by its subject and assert that DataFieldOne equals the job. Finding the row by subject keeps the test tolerant of other rows already on the calendar.